When a Transmogrify booster's count is larger than what the board can hold, using it goes wrong once every chip and block has been turned. It should turn everything it can, then end normally: leave booster mode and use up the charge.

TransmogrifyBooster loops over its count and turns one target each time. It first takes plain chips, and when those run out it refills targets with the interactive slots whose current content is an IBlock. If that refill is also empty, the loop still calls GetAndRemoveRandomItem on an empty list. That probably throws, so the booster never finishes, booster mode stays set and the charge is not spent. The fix is to break out of the loop as soon as both sources are empty, since the rest of the count has nothing left to turn. I prefer this to clamping the count up front because the targets change during the loop. A break keeps the existing chips-then-blocks order as it is.

The test sets the prefab's count to Slot.all.Count + 1. It sets bombWeight to { 1, 1 }, registers and adds the booster, runs it, and taps (0,0). After that it asserts that BoosterAssistant.main.boosterMode is null, that the booster count is 0, and that no "Exception" shows up in EngineHost.Logs.